When a backup to a local file fails while the archive is being committed or closed, the error is only traced. The transfer code then treats the backup as good and keeps a broken file. A backup that could not be saved should be treated like a failed transfer, and its partial file removed.

Today, when the destination is a Local device, the transfer code calls DisConnect on it after every run. It deletes the file at the device's address only when transferResult is not 1. DisConnect on the backup device calls archive.Flush and always returns true. Flush catches any exception from committing or closing the zip, traces it and carries on. So a backup whose commit failed looks the same as a good one, and the corrupt file is left on disk.

The fix is to have Flush return false from its catch block and true otherwise. DisConnect passes that value on instead of a hard-coded true. The caller captures the return value and folds it into the existing delete condition, so the same cleanup path and source-device handling run. I prefer this to throwing from Flush. Throwing would skip raising DisConnected and could surprise other callers.

Other callers of DisConnect or Flush still need a look, though ignoring the result keeps their behaviour. A test should pin down that a failed commit, even with transferResult equal to 1, deletes the file.